The activities tests cover other activity flows but nothing exercises the double-recharge offer. There is no check that a player who can claim it sees the money and recharge hint, that the claim request is sent, or that the normal icon follows.

The existing tests in ActivitiesTests run a scripted job through GameRun.Play. They split the run output on "> show " and assert on each shown screen and on the outgoing messages, such as the "<- MSG_REQ_GET_GOLW_UP_DAY" check followed by a "NormalIcon" assertion. The double-recharge flow has no such coverage. I am adding a test in the same style. It drives a job script, which probably needs to live alongside the others as activities-doublerecharge.txt. The script has to produce exactly two shows.

The test pins the following. The split yields three parts. I pass the whole run as the message so a failure explains itself. The first show carries MoneyLabel label="6" and RechargeTips label="can", so the claimable state and amount are visible. The run sends MSG_REQ_DOUBLE_DIAMOND. The second show returns to NormalIcon after the claim. I check exact label text rather than loose presence, so a wrong amount or a missing hint fails the test.